The per-wall stage list is being consolidated under a single `Stages` member, replacing older per-wall accessors. This calculation module still seeds a missing surface line from the wall's old `S` collection. It needs to read from `Stages` so the initial ground level is still copied from stage 0 when one exists.

When a surface line is missing, this code finds the parent design section through `GetMyDSparent` for the selected load case. It then checks that wall 0 has a stage collection and that `GetNumberOfStages >= 0`. If both hold, it copies stage 0 into a new `StageSettings` with all four copy flags set to True. Otherwise it falls back to `SetDefaultStageMethods` and names the result "Initial Ground Level" followed by 0. The only problem is that it reaches the stages through `Walls(0).S`, while the other modules are being moved to `Walls(x).Stages`. Elsewhere, `WallSpacing`, `Cases` and `Sect` are being renamed to `Stages` the same way.

I'm doing a straight rename of both the null check and the indexed copy. The condition and the fallback stay as they are. The `>= 0` bound looks loose, because a count of zero would still index element 0. I'm leaving that for a separate look rather than changing behaviour here. Other references to `.S(` probably remain elsewhere and need a search. A test should confirm that a section with stages seeds from stage 0, and that a null `Stages` falls back to the default.